The button handler in the fingerprint tool always shows "Fehler. Keine Variante für ausgewählte Datei vorhanden", because the id it checks is hard-coded to -1 and never read from the current session. Separately, copying a layout that has no saved format data fails. The button should use the real fingerprint, and copying should work with or without format data.

Right now button1_Click sets id to -1 and then tests id < 0, so the error message always appears and the rest of the handler can never run. The id should come from the active training session, so I'll read it from TrainingSession.Instance.GetFingerprintId(). I'm also changing the check to id <= 0, since 0 is probably not a valid stored record either and likely means "nothing selected." I still need to check what GetFingerprintId returns when no fingerprint is chosen.

In the copy routine, GetFormatData(fp.Id) can return null when a layout never had format data saved. The code then sets format.Id and format.FingerprintId without checking, so it crashes. Adding a null check is the smallest fix. When format data exists, it gets the -1 id and the new fingerprint id as before, and it is inserted after the line items. When there is none, nothing is inserted. I won't create an empty format record, because that would invent data the source layout never had. Tests should cover copying with and without format data, and the button with ids of 0, negative, and positive.